On the age gate, each of the three time wheels shows every one of its entries at once, stacked up, when it should show only the entry centred on the wheel. Separately, the whole GUI root is placed 1000 units up just so the menu's carts and the cutscene showing one stand above the track, and that offset drags the camera and every other widget with it. Wanted: each wheel shows only its centred entry, and only the cart-related parts sit above the track. The headless label dump should list only labels that are actually drawn.

Right now `Gui` sets `manager.transform.position` to (0, 1000, 0). The camera is parented under the manager with `SetParent(..., false)`, so the camera and everything built beneath it inherit that lift. Only the cutscene animator and the `DwarfSelector` carts need to stand above the track, so I drop the root offset and give those two a local position of (0, 1000, 0). The rest of the GUI then sits where its parents place it. I still need to check that nothing else relied on the root being raised.

The age gate builds each `UICenterOnChild` directly under the panel, with nothing clipping it, so every entry is drawn. I insert a clipping `UIPanel` per wheel, named after the time type plus "Wheel". Its `baseClipRegion` is (0, 0, 200, 45), one entry tall, and the wheel is parented inside it. Centring on a child then brings the chosen entry into that window, and its neighbours fall outside. Adding one panel per wheel, rather than clipping the whole age gate panel, keeps each wheel's window independent.

The label dump in `Program` currently checks only accumulated alpha, so clipped labels would still be printed. It needs a visibility test. The test keeps the alpha product, and for every panel above the widget with a positive clip width it converts the widget's position into that panel's space. If the widget lies more than half the width or half the height from the clip centre, it counts as hidden. Label naming there should also accept names that start with "Label" and report the parent's name for them. A test should pin down that for each wheel only the centred entry's text is printed, and that an entry scrolled outside the clip region drops out.